The client UI manager no longer builds against the current game database API, and the rest of the sim code is being moved onto that API at the same time. Its notification lookups (sponsor reconnect video, sponsor player, XP level-up, critical HP) pass the notification ID in a way the lookup no longer accepts. Its weapon-changed and orb-collected handlers name the weapon and orb types without qualification, and those names probably no longer resolve to the database types. The class needs to compile again, and every message and handler must behave exactly as before.

Each notification message in ClientUIManager follows the same steps. It declares a DBGame.Notification.ID set to its default, calls db.Find with a DBGame.NotificationType and that ID passed by ref, then calls db.Get on the ID to get the DBGame.Notification config for the message data. This happens for SponsorYouTubeReconnectVideo, SponsorPlayer, CriticalHP and the XP branches: XPMaxLevel, XPMaxHP, XPMoreHP, XPMaxDMG, XPMoreDMG, XPMaxSpeed and XPMoreSpeed. The lookups that take an item ID and a level, in the pickup spawner code, already use out. The notification and orb lookups elsewhere are being changed from ref to out now, so the database's Find overloads probably take an out parameter throughout. A ref argument will not bind to an out parameter, so every call site here has to change.

The second problem is naming. OnWeaponChanged takes Weapon.ID? and Weapon.ID, and OnOrbCollected takes an Orb. The other sim files being updated now write DBGame.Weapon, DBGame.Orb, DBGame.Ability and DBGame.Consumable in full. One of them also adds an alias to make Component refer to the engine's type. So bare names are probably now ambiguous, or resolve to a sim type with the same name. I could add using aliases at the top of this file, but the rest of the codebase is moving to fully qualified DBGame names. Qualifying the two handler signatures matches that and keeps it clear which type is meant. Changing ref to out at each Find call is the smallest fix. A wrapper would hide the same pattern behind a new name for no real benefit.

There is one difference in meaning I want to keep in mind. With ref, the default value set before the call survives if Find does not write to it. With out, Find must assign the value itself, so the explicit default initialisation becomes redundant, though it does no harm. None of these call sites check Find's return value. If a notification type is missing from the database, db.Get is called with whatever Find wrote, probably the default. I am not changing that here, and I don't know what Find assigns on failure without looking at it. For the level-up handlers, the ID is declared before the branch and assigned in exactly one of the three arms. With out, definite assignment is guaranteed after the if/else, which the compiler will now check.

The handler signatures must still match the delegates they are attached to. OnWeaponChanged is probably subscribed to an equipment-changed event whose parameters are typed as DBGame.Weapon.ID, like EquippedWeaponID in the pickup code. OnOrbCollected's Player and DBGame.Orb parameters have to match the event raised on orb pickup. I need to check those event declarations. If they still use bare names that resolve to something else, the subscription will break in a different place.

Nothing else in this file's logic changes. The orb XP fields such as m_healthXP, the agility setup, the GamePhase check and the bridge calls all stay as they are. Other files, including BeamComponent, the weapon pickup, the drop spawner, the damage info, the orb spawner and the hazard-area code, get the same qualification and ref-to-out treatment. Further files probably need it too, and the build will show them.

For testing, a clean build is the first check. Beyond that, a test should confirm that each NotificationType lookup still yields the same Notification config as before. For example, it should confirm that reaching the max level in one stat while the other two are maxed selects XPMaxLevel, that otherwise it selects the stat-specific max message, and that below max it selects the "more" message. A test should also confirm that changing weapon and collecting an orb still update the bridge through the retyped handlers.